Some of the Outlook add-in's code is hard to read and maintain. The active explorer is reached through a needlessly roundabout chain: the application's Explorers collection, then back to the Application, then ActiveExplorer. The send handler and the attachment handler declare mail variables as null and only assign them on the next line. Names are misspelled or vague: "autoAttachemtnIndentifier", a loop variable "item2", and "fnConn" for the path of the zipped attachment. The code should be tidied so it reads clearly, with no change to when attachments are flagged or how they are replaced.

Right now the selection-refresh code gets the active explorer through Globals.TalriRia.Application.Explorers.Application.ActiveExplorer(). That goes down into the Explorers collection only to climb back up through its Application property. The result is the same Application object, so calling ActiveExplorer() on Globals.TalriRia.Application directly should give the same explorer, with one fewer COM object touched and less noise. I'm keeping the rest of that block as it is: take Selection[1] as MailItem, clear the selection, add the mail back.

In Application_ItemSend and the attachment-add handler, each mail variable is declared as null and assigned from an "as" cast on the next line. Doing it in one statement is the same thing. The naming is the bigger problem. "autoAttachemtnIndentifier" has two typos, so it becomes autoAttachmentIdentifier. The foreach variable "item2" only exists because "item" is taken by the handler parameter; "attachment" says what it holds. "fnConn" holds the file name that Zipper.ZipAndProtectAttachment returns, and that same value is passed to Attachments.Add, so zipFileName fits. All of these are local renames. A misspelled name could mean a broader refactor elsewhere, but these are all locals, so nothing outside these methods needs to change.

The logic has to stay exactly the same. The size check is still Size > 0. The exclusions stay as they are: "protectedAttachment.zip", the auto-attachment file name (skipped only when the identifier is non-empty), and ".ics" extensions. The null checks on the mail casts stay. The internalAttachment guard around the re-add stays, so our own Attachments.Add does not fire the handler again. One thing to watch: the new loop variable "attachment" must not clash with anything else in that method. The other handler's parameter is "Attachment", with a capital A, in a separate method, so that's fine.

There's little new behaviour to test. A quick check in Outlook would confirm the selection refresh still re-selects the current mail. Sending a mail with a normal attachment should still set noprotectattachment. Sending one with only an .ics file or the auto-attachment file should not. Adding an attachment should still prompt for a password and replace it with the zipped copy.